In the IRM Windows app's first-run setup, the folder pages have a "Change" action that does nothing useful. The action is meant to let users pick a different sync location. That involves a choice about the sync drive, a confirmation before leaving the drive, a folder browser, and an alert when the chosen path cannot be mapped. In this app none of these prompts appear, so users are stuck with the default location. The setup should show each of these dialogs the way the shared WPF UI expects, and it should respect whether the sync drive is enabled on this machine.

The app's startup builds a `UILocator` and wires the hooks the shared WPF UI calls back into. Today it sets the SSO view-model factory, `RunInBackground`, `Launcher` and `UISettings`. It leaves `IsDriveEnabled`, `ShowCanNotMapAtPathAlertWindow`, `ShowDialogWindow`, `ShowChangeSyncPointLocationWindow` and `ShowFolderBrowserDialog` unset. The setup's folder pages depend on those hooks for "Change", so in this host that flow probably has nothing to invoke. The setup also cannot tell whether to offer the drive choice. The fix is to supply each hook here, where the other host-specific wiring already lives, rather than giving the shared UI library its own defaults.

`IsDriveEnabled` comes from `serviceLocator.Drive.DriveHandler.IsEnabled`, read once at startup. The unmappable-path alert and the generic dialog may be triggered from background work started through `RunInBackground`, so they go through `Application.Current.Dispatcher.Invoke` to reach the UI thread. The alert uses `MessageWindow` over a `MessageViewModel` built with the launcher, the user message and the reason. The generic dialog uses `DialogWindow` with `ShowDialogActivated` so it comes to the front. The change-location window is shown directly and returns true only when `ShowDialog()` yields true, so a cancelled or closed dialog counts as false. The folder browser is the WinForms `FolderBrowserDialog`, seeded with the current path and description and mapped to a `FolderBrowserDialogResult` that is OK only on `DialogResult.OK`.

The new namespaces `View` and `Windows` need imports. I should check that the project references System.Windows.Forms. I should also check that the change-location and folder-browser hooks are only called on the UI thread, because unlike the other two they are not marshalled. A test should confirm that each hook is non-null after startup and that `IsDriveEnabled` matches the drive handler. It should also confirm that a cancelled folder browser or change window is reported as not accepted.